The spawner reports failure when it finds a valid position on its very last attempt. It also trips over an empty spawnable-prefab array instead of treating it like a missing one. Spawning should succeed whenever some candidate is accepted, and an empty prefab list should not cause an error.

The position search loops over candidates, testing each against the camera planes with `GeometryUtility.TestPlanesAABB` and setting `positionNotSet`. Once `iterationCount` passes 32 the loop stops, with the issue 245 edge case handled there. Afterwards the code decides failure from `iterationCount > 32` alone. So if the final candidate is actually accepted, the position is set but false is still returned. The counter only says the search ran out of attempts; whether it succeeded is held in `positionNotSet`. I'll check that flag instead and rewrite the comment, since "at most 33 candidates can be accepted" misdescribes the behaviour. It should say that after 34 candidates the loop ends, and false comes back only if the last one was rejected too.

Separately, the prefab selection guards only against `m_SpawnablePrefabs` being null. An empty array gets past that guard and then indexes a prefab that doesn't exist, probably throwing. Requiring `Length > 0` makes an empty array take the same path as null.

Tests should cover three cases. A position accepted only on the last attempt must return true. A run where every candidate is rejected must still return false. An empty prefab array must not throw.